The digitizer extension ("Digitalizador") has no automated coverage. Nothing checks that the extensions collection loads it under its full type name, and nothing exercises what it does once attached to a map window. When attached, it should become the window's editor provider. Each successful edit should appear on the undo menu, newest first. Undoing an older entry should also undo every newer one and move them to redo. A new edit should empty redo, and detaching should release the window. Regressions here would reach users editing maps undetected, so tests should lock this behaviour down.

The existing extension test only confirms that the errors manager is found in the extensions collection and reports its name. I can extend that same test with a lookup of "LORVETEC.Controls.MapEngine.Extensions.cDigitalizer" and check that it is non-null and reports "Digitalizador". That pins down registration and the display name without any new setup. The interesting behaviour, the editor role and the undo/redo history, needs its own test.

To initialize the digitizer I need an IMapApplication. It is overridden, not implemented, so it is probably an abstract class. I will write a small nested TestApplication in the test file. Its three status panels share one StatusBarPanel, ProgressPanel returns null, Workspaces returns an empty array and Aliases returns null. That is the least that lets Initialize run. A mocking library would add a dependency for a handful of properties. Whether Initialize actually tolerates a null progress bar and null aliases is something the run itself will show. If it does not, those members need real objects.

The map window is a WinForms control and probably needs a real handle before attaching does anything useful. So I create a Form, give the cMapWndCtrl ("GDI") a workspace, add the control to the form and show it, all inside using blocks so both are disposed. After AttachWindow, the first assertion is that oMapWnd.EditorProvider is the same object as the digitizer. After DetachWindow, the last is that EditorProvider is null again, so attach and detach are pinned symmetrically.

For the edits I drive the IEditorProvider interface, not the digitizer's internals, since that is the path the map window uses. DoAppendRecordset ("Alta") and DoDeleteRecordset ("Baja") against a cGisFile built from empty elements and field definitions should both return true. DoUpdateRecordset against a bare new cGisFile ("Cerrado") should return false. That failed edit is an edge case worth keeping: it must not land on the undo menu, so the count stays at 2 and the newest entry's text contains "Baja".

Observing the menus is the awkward part. The undo and redo histories live in private fields oUndoPrevMenu and oUndoNextMenu, and nothing public exposes them. I read them through reflection with NonPublic and Instance binding flags rather than widening the production class just for a test. The cost is that renaming those fields breaks the test, which I accept. This needs System.Reflection and System.Windows.Forms imports, and I reach the digitizer type through the existing EM alias.

The sequence then pins the stack semantics. Clicking the older undo entry, at index 1, must undo both edits: undo goes to 0 and redo to 2. Clicking the first redo entry must redo only that one: undo goes back to 1 with "Alta". A fresh DoAppendRecordset ("Alta 2") must empty the redo menu. ClearUndoRedoBufferOperations must return true and leave the undo menu empty. I use PerformClick so the real menu handlers run, not some internal method.